The terminal entry forms decide how to validate and save a line from the item's detail-tracking mode, `sto_detay_takip`. They do this by comparing it against bare numbers: 1 for batch, 2 for batch plus lot, 3 for serial. Nothing at those comparisons says what the numbers mean. The same checks are repeated across several forms, so a wrong number is easy to introduce and hard to spot. The goal is for every one of these checks to say which tracking mode it means, in every form, while the runtime behaviour stays exactly the same.

Today this form branches on `sto_detay_takip` with literal integers in many places. A value of 3 skips the dynamic-depot address check and saves through the serial list in `Terminal_SeriListesi.okutulanSeriler` instead of a single `AdresYerlesimKaydet` call. A value of 1 requires `txtPartiKodu`. A value of 1 or 2 routes the stock check through `fn_DepodakiPartiliMiktar`. The Enter-key handlers move focus to `txtLotNo` when the value is 2, and to `txtMiktar` when it is 1 or 3. The meaning lives only in the numbers. The other entry forms carry the same branches, and one of them only hints at the meaning with trailing "//parti" and "//seri" comments.

The real problem is readability, and with it the risk of drift. Every form repeats these conditions, so a typo such as 2 in place of 3 compiles quietly and changes which validation runs. I want each comparison to name the mode: `Terminal_StokDetayTakip.PARTI`, `PARTI_LOT` and `SERI`, holding 1, 2 and 3 respectively.

I considered changing the type of `sto_detay_takip` itself to the enum. That would remove the casts, but the field is probably filled from a numeric value returned by the service, and its declaration and assignments would need a separate look in every form. So I keep the field as an int and cast each enum member with `(int)` at the comparison. The touched lines read clearly, and nothing about how the value is stored or loaded changes. The enum's underlying values must be exactly 1, 2 and 3. If they differ, every branch silently changes meaning, so that is the one thing I must confirm before relying on it.

I am deliberately keeping the logic as it is, oddities included. In the validation path, the outer `if` already handles `sto_detay_takip == PARTI`. The `else` that follows still tests `PARTI_LOT || PARTI`, and the PARTI half of that can never be true there. In the same way, the `else` after `!= SERI` re-tests `== SERI`. Rewriting those conditions would be a separate behavioural cleanup, and mixing it into a naming change would make review harder. I translate each number to its name one for one, keeping the operand order where it already differs between places, such as `2 || 1` in one spot and `1 || 2` in another. Values outside 1–3, such as an untracked item, fall through the same branches as before because no comparison gains or loses a case.

The other entry forms need the identical substitution: the dinamikDepoAktif address guard, the batch and lot checks, the serial loop, the `fn_DepodakiPartiliMiktar` branches, the `AdresYerlesimKaydet`/`AdresYerlesimKaydetWithProject` guards, and the focus handling after barcode entry. If any form keeps a bare 1, 2 or 3, the goal of one readable vocabulary is missed. So I will search the project for remaining `sto_detay_takip ==` and `!=` comparisons against literals.

A test should pin the enum's integer values to 1, 2 and 3. It should also confirm, for each form, that the same inputs still lead to the same path. A serial item should skip the address requirement and save through the serial list. A batch item should require a batch code. A batch-and-lot item should require a lot number and move focus to `txtLotNo` on Enter.